When a processing item's settings are cancelled, any figure that did not exist when the settings opened is left on the unit. For example, on the calibration unit, drawing a search region (figure 1) where none existed, confirming it in the figure list, then pressing Cancel still leaves the region behind. Cancel should put the unit back exactly as it was, with figures made during the session removed. This must hold whether the settings open in the dialog or through the unit property presenter, so both paths behave the same on Cancel.

Today `UnitPropertyPresenter2` has its own private `KeepUnit` and `RestoreUnit`, which are near copies of the ones in `ProcItemSettingDialog`. `KeepUnit` saves every setup data value and every figure that `GetUnitFigure` returns successfully and non-null into `m_keptFigures`, keyed by figure number. `RestoreUnit` writes back the data and then loops only over the kept figures. A figure slot that was empty when the settings opened has no entry, so it is never touched. Anything drawn there during the session survives Cancel. The same gap exists in the dialog's copy.

I'll fix this once in `ProcItemSettingDialog`. I'll make `KeepUnit` and `RestoreUnit` public shared methods that take the unit number, the data list and the figure dictionary. The presenter will call them with its own `m_unitNo`, `m_keptData` and `m_keptFigures`, and its private copies go away. Fixing each copy separately would leave two versions free to drift apart again. The new restore walks every figure slot up to the unit's `FigureDataCount`. A kept figure is written back. A slot with no kept figure that now returns a figure is overwritten with `New Integer() {4}`, which the restore's summary describes as an empty figure list. Slots that were empty and are still empty are left alone. The presenter's close path keeps the same condition: restore only when `DialogResult` is not OK, then `NotifyUnitDataChanged`.

One edge case is a unit whose figure count could differ between open and cancel. The loop reads the count at restore time, so it covers the current slots. A test should open unit 5 with Cancel, click `btnRegion`, and add a figure from the `figSetArea` list. Then it switches edit mode to confirm and reads figure 1 afterwards. The kind in its high 16 bits should be 0, or there should be no figure at all.